The save, options and credits windows that the main menu spawns, and the save and options windows in the in-game list, are built as bare window templates. Their buttons, sliders, toggles and dropdowns have none of the handlers the editor wires, so those controls do nothing in scenes built this way. The same windows should be fully wired, identically, whether the menu or the game opens them. Each window should also appear only once in the second-stage spawn list.

Right now SetMenuWindows sets saveWindowPrefab, optionsWindowPrefab and creditsWindowPrefab straight from Window<T>(WindowsType.MainWindow). The credits one only gets an imagesList of two blank textures. The in-game list does the same for UiSaveWindow and UiOptionsWindow. None of these templates gets its parts nested or its persistent listeners added, so the controls have no handlers. The in-game session file is about to gain builders that do the nesting and wiring. These windows are shared with the main menu, so the menu has to use the same builders rather than a second, differently configured copy.

I'll replace the bare Window<T> calls with SaveWindow(), OptionsWindow() and CreditsWindow() in both places. The credits images probably move into CreditsWindow along with the credits list. Adding listeners twice to the same template would fire each handler twice. So the builders mark a template once it is wired and return it untouched on later calls. That lets the menu, the game-wide list and repeated scene builds all call them freely.

Window<T> probably hands back a single template per type. Once other lists may yield the same window too, the second-stage list could hold a transform twice and spawn it twice. GameWindows() therefore gets Distinct() before mapping to transforms. A test should check three things. The menu's prefab fields and the in-game entries are the same instances. Building twice leaves each control with one listener, not two. The second-stage spawn list has no duplicates.